In the controller's OnActivated, the local variable holding the RichEditActionsController is called faRich, a cryptic abbreviation that makes the code hard to read. Give it a descriptive name so the intent is obvious, and leave behaviour unchanged.

Right now OnActivated calls the base, fetches the RichEditActionsController from the Frame into a local named faRich, and, if it is not null, sets the "Unneed" entry to false in the Active list of both OpenAction and SaveAsAction. The comment explains that a single false entry keeps each action hidden. The logic is fine. Only the name is the problem: "faRich" does not say what the object is. The "fa" prefix is unclear, and "Rich" alone could mean anything.

I'll rename it richEditActions, which matches the controller type and reads naturally alongside OpenAction and SaveAsAction. It is a method-local variable, so nothing outside this method depends on it and no other file needs changes. The null check, the key string and the false values stay the same, so behaviour does not change. At most, an existing test or a manual check should confirm that Open and Save As remain hidden when this controller is active.